Every proxy wrapper that calls the server service has to build its WCF client and then remember to attach the stored Windows credential and impersonation level. Today that step sits in a private helper that each wrapper class must have or reach, so credential handling is spread across classes and can drift or be left out. I want each call to get a client that already carries the configured endpoint and, when one is set, the network credential with impersonation, from a single shared place. Behaviour must stay the same: one new client per call, closed or aborted before returning.

Right now each lookup in this file, from the customer and invoice lookup through the quotation, service price, department, contract, billing method, copy-contract and the two id-and-supplier lookups, starts by assigning objServerService from CreateServerService(). That helper is private. It builds a ServerServiceClient from the endpoint configuration name in stringProtocolConfig. If objNetworkCredential is not null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns the credential to ClientCredentials.Windows.ClientCredential. The rest of each method does not depend on how the client was built. It calls the operation with the out parameters first, closes the client on success and aborts it in the catch.

The trouble is where this logic lives. Because the helper is private, every class that wraps the service needs its own copy or has to reach the one copy. Other wrappers build clients too, including one that uses GSServerService.ServerServiceClient, and they all repeat the same step of creating the client and then applying credentials. If one copy changes, for example in the impersonation level or the null handling, the others fall out of step. A wrapper that uses the bare endpoint-name constructor and skips the step sends the default credentials instead of the stored one, and the compiler does not flag it.

I plan to move the step into the client type. A constructor taking the endpoint configuration name and a NetworkCredential gives every wrapper the same one-line construction: new ServerServiceClient(stringProtocolConfig, objNetworkCredential). That constructor will probably sit in a partial class next to the generated proxy so that regenerating the proxy does not wipe it out. I checked whether the helper could move up into a shared base for the wrappers. I decided against it because the wrappers do not all use the same client type, and a base-class helper still leaves the credential rules outside the type that owns ClientCredentials. Putting it on the client keeps the rule beside the data it configures.

The null case matters most. When objNetworkCredential is null, the new constructor has to behave exactly like the endpoint-name-only constructor. It must not touch AllowedImpersonationLevel or ClientCredential, so that configuration-driven or default credentials still apply. When a credential is present, the impersonation level must stay Impersonation, not Delegation or Identification, to match current behaviour. Nothing about lifetime changes: each method still builds a fresh client per call, because a closed or aborted channel cannot be reopened. objServerService is still a field reassigned by each method, so one instance should still serve one call at a time.

Beyond this file, every other wrapper that calls CreateServerService needs the same swap. Once the last caller is gone, the helper can be deleted, which probably leaves the TokenImpersonationLevel using directive unused. The GSServerService client probably needs the same two-argument constructor. I still need to check whether it shares the generated type or has its own partial. I also have to go through every remaining call site before I drop the helper, or the build breaks.

Tests should pin down three things about the new constructor. With a null credential, the client's Windows ClientCredential and AllowedImpersonationLevel stay at their defaults. With a non-null credential, ClientCredential is that same instance and AllowedImpersonationLevel is Impersonation. The endpoint configuration name is still the one used to pick the endpoint. A wrapper-level check that a lookup still closes the client on success and aborts it on a fault would guard against the swap changing the lifecycle.